The packing work screen does not build cleanly: it pulls in libraries the project no longer references and keeps an unused components field. It also reads the scanner's serial port from the wrong registry key under HKEY_CURRENT_USER, so the configured scanner port is probably never found. The screen should compile and find the configured port.

When the screen starts, it creates the Printer and reads CurrentBSScannerSerialPort from HKEY_CURRENT_USER\LLCBSRU\SPD. If the value name is missing, it gets "COM0". If the key itself is missing, it gets null. The port is used only when Settings.Instance.IsUseScanner is on. The program's key is now BRALEZA\SPD, so I switch the path there and keep the value name, the "COM0" default and the null case as they are. I still need to check that whatever writes this value uses the same key, probably the settings page. Otherwise the read and the write split apart again.

The using directives for BSReports, BSSerializator, BSUtils, DevExpress.XtraPrinting and HonestSign go, because nothing in this file needs them, and HonestSign.Controls stays. The private IContainer components field is never used, so I drop it rather than keep an unused field on a control that now derives from the new BaseControl. A test should give the screen a registry value under BRALEZA\SPD with the scanner enabled and check that this port reaches BSCOMScanner.